On the journal entry screen, a journal's tax total does not end up properly in the distribution grid. The tax should be posted on its own line that carries the chosen GST account and location, with the location code and account number filled in, sitting first ahead of the expense lines. When the tax total changes, that same line should be updated rather than a second tax line being added. No error messages should be raised along the way. This matters so that journal postings balance and land on the right GST account.

The journal screen has a distribution grid bound to a DataView from clsJournalDetail.GetJournalDetail_Dataview. Invoices and similar screens probably already have a routine that pushes the tax amount into the GL distribution. The journal screen needs the same thing, as a call on clsJournalFunction named SetTaxToGLDistribution. It takes the grid, an account browse textbox, the location ID, the GST account ID, the tax amount, a clsAccount and the connection. I still need to check whether some other tax-to-distribution routine exists that I could reuse or follow. The journal grid's columns (GL_AccountID, GL_LocationID, GL_Location, GL_AcctNo, Amount) may differ from those on other screens, so copying another screen's routine blindly is risky.

The behaviour I want is that the tax row goes at position 0 of the view, ahead of user-entered expense lines, and that it is found again on later calls. A later call should overwrite that row's amount instead of appending a new one. The display fields GL_Location and GL_AcctNo have to be resolved from the IDs, so the location code and account number must be looked up. Going through the browse textbox is probably how that resolution happens. Since the test builds the textbox detached from any form, the routine must not depend on UI focus or on validation events that only fire when the screen is live. Any lookup failure would surface in the handler's message history.

The test should build a grid with one expense line of 100 on account 61 and apply a tax of 10. It should then assert that there are two rows, and that row 0 holds the GST account, the location, "HO", "2200" and 10. Row 1 should still be account 61. A second call with 12 should leave the count at two, with the first row now at 12, and the message history should be empty.